The app has no configurable place that says where marketing documents are downloaded from. I want the content server's base address kept as a persisted setting with a sensible default, so that it can be changed. Testers can then point the app at a different server, such as one they run locally.

The settings class already holds each option the same way. There is a private key constant and a static readonly default, and a static property reads through AppSettings.GetValueOrDefault and writes through AddOrUpdateValue. PageGutterPercent and UserHasSelectedInitialVocations both follow this pattern. The HTTP content directory adapter needs a base Uri to resolve its relative requests (content-types, assets, documents/...). The headless start program also needs somewhere to store the server address it receives as its first argument. I could hard-code the address in the adapter or pass it into its constructor. But putting it in the persisted settings store keeps one source of truth that both the app and the headless runner can set without extra wiring, so I add a ContentServerAddress property next to the others.

The default has to end with a trailing slash. Without it, new Uri(base, relative) drops the last path segment. An address given on the command line without that slash would also resolve wrongly, so that still needs a look. A test should check three things: the default comes back when nothing is stored, a value that was set reads back after being written, and requests resolve against it.